Several forms in HealthMiniApp use local variable names that say nothing about what they hold. Examples are frmabot, frmbakup and frmrestore for the dialogs, and Dt3, d4 and dt in the installment-date logic. Other forms use persianDate/persianDate1, tredtryhgfdr, ag/ai, and a bare flag field. These names make the date-comparison and installment-scheduling code hard to follow and easy to misread. I want these locals and fields renamed to clear, consistent names across the forms. No behaviour should change: the same dialogs open and the same dates are computed.

In this form the About, Backup and Restore button handlers each create a dialog in a local with a misspelled or lower-case name, frmabot, frmbakup and frmrestore, and then call ShowDialog on it. The installment handler converts mskStartDate.Text and lblShamsiDate.Text with GetMiladi into locals named Dt3 and d4 and compares them for equality. In the other branch it parses mskDateOne.Text with ps.ToDateTime into a local called dt. It then fills mskDateTwo, mskDateThree and mskDateFour with GetShamsi of dt plus 90 days for index 0, or plus 30, 60 and 90 days for index 1. The comments around this code already describe Dt3 as the start date and d4 as today's Shamsi date. The names don't carry that meaning, and a reader has to read the comments to find out which value is which.

The problem is only readability. The same pattern repeats across sibling forms under different opaque names: persianDate and persianDate1, tredtryhgfdr, and a plain dt in another form. Because each form chose its own names, the shared logic looks different in each place, even though it is the same "start date equals today" check and the same "first due date plus offsets" calculation. I'll use one vocabulary everywhere: startDate and today for the comparison, and firstDueDate for the parsed mskDateOne value. The dialog locals become frmAbout, frmBackup and frmRestore here, and exportForm and importForm for the export and import shortcuts elsewhere. In one form the boolean field named flag decides whether the picked trade-union name goes to the entry box or the search box, so typeForEntry says what true means. Its doc comment needs the same rename. The auto-complete locals become fullNames and suggestions. The old name uniqueValues was misleading, since the comment says repeats are kept.

I am only renaming, not pulling the shared date logic into a common helper. A helper would be the bigger win given how much of this is duplicated. But it would change structure across several forms at once and risk small behaviour differences between the copies. Renaming first makes the copies visibly the same, which is what any later extraction would need anyway. I'll keep the statement shapes exactly as they are, including spacing such as Restore frmRestore=new Restore(), so the edit is purely about names.

The renames have to be exhaustive within each scope. Every read of dt inside the index 0 and index 1 branches must become firstDueDate, and every use of flag must follow, including its assignment in BtnSelectTradeUnion_Click and its check in GetTypeTradeUnionName. One catch is that in one form the DataTable is itself called dt, so I must not touch that when renaming the date local in another form. Also, one of the sibling forms already uses a local called Date against EndDate; renaming it to today must not collide with another local in that method, and that still needs a quick look. In C#, a missed reference fails to compile, so the compiler catches most slips. A wrong rename onto an existing local name in an enclosing scope would also fail, not silently rebind.

There is no behaviour to test newly. A regression check should still confirm that things work as before. Setting the start date equal to lblShamsiDate's value still takes the "today" path. With a typed mskDateOne such as 1402/03/15, index 1 still gives dates 30, 60 and 90 days later, and index 0 still gives a single date 90 days later. The About, Backup and Restore buttons should still open their dialogs.